The Watch page uses a member name for live channels on the content-kind enum that no longer matches what the shared model defines, so the page's references to that kind are out of step with the model. Watch needs to refer to live channels consistently with the rest of the UI so the project builds and live items keep behaving as live.

In Watch, the live-channel item is built with Kind set to ContentKind.LiveChannel. LoadMovieMetadataAsync then returns early when the current item has that kind, so movie metadata is only fetched for non-live items. Other pages are moving to the same name for this kind: CatalogBrowser and ContentDetail move from Live, and SpotlightCarousel moves from LiveChannel, all to ContentKind.Channel. So Watch needs the same rename, or it probably won't compile against the shared enum.

This is a rename only. Both spots in Watch keep the same meaning. The live item is still tagged as a channel, and the metadata loader still skips it. I'm not adding an alias or a mapping layer, since every caller is already moving to the single name. Other uses of the old kind names elsewhere in the project still need a look. After the rename, a test should confirm that opening a live channel does not trigger movie metadata loading.